The white enemy sail colour is written as a literal RGB value in the sail-colour mapping, so it can drift from the shared default sail colour used elsewhere. White sails should use that single default. The French comments in the damage tinting should also be in English.

In the sail recolouring switch, EnemySailColor.White maps to a hard-coded Color.FromArgb(245, 238, 205). Black, red and the fallback near-white have their own literals. The white case is meant to be the standard sail colour, so I am pointing it at DefaultSail. That way one value governs what a "normal" sail looks like, and editing it later cannot leave enemy white sails out of step. I am not touching the other cases, because they really are distinct tints. That includes the fallback near-white of 245, 245, 245, which is not the default sail. DefaultSail is probably defined along with the other file changes. I still need to check that it exists as a Color and holds the value wanted.

Separately, in the damage tint code, two comments are in French: the one on the green-sail branch and the one on the catch-all branch for hull, mast and gunports. I am translating them to English with the same meaning and leaving the colour math alone. A test should check that recolouring with White gives the same pixels as DefaultSail, and that Black, Red and unlisted values still produce their existing colours.